The rate-us command stores its analytics service in a field named m_analuytics, a misspelling that makes the code harder to read and search. The field should be named correctly, in keeping with the typo and naming cleanup going on elsewhere in the scenes code.

ShowRateUsCommand resolves IAnalytics through Locator into a private readonly field spelled m_analuytics. It calls that field in two places inside the rate-us callback: RateUsSetRate when stars has a value, and RateUsCancelled in the else branch before m_rateUs.OnRateUsCancel. Nothing is broken at runtime. The misspelling just makes the field hard to find when someone searches for analytics usage. Renaming it to m_analytics is all that is needed.

The field is private, so the only references that have to change should be the declaration and those two call sites in this class. A quick search for the old spelling across the project is still worth doing. Behaviour stays the same: the same resolution, the same calls, in the same order. No new test is needed. Compiling is the real check, and any existing rate-us flow test that sees RateUsSetRate or RateUsCancelled fired should still pass without changes.